The error-log path property in BugSnapper is cluttered. It wraps `Environment.CurrentDirectory`, which is already a string, in redundant conversions, and it uses a vague local name. Tidy it up so it is easier to read, with no change to which log folder or file gets created or returned.

The getter checks for a Logs folder under `Environment.CurrentDirectory` and creates it if it is missing. It then builds the path "ErrorLog" plus today's short date with "/" stripped plus ".Log", creates the file if it does not exist, and returns the path. `Convert.ToString` on `Environment.CurrentDirectory` does nothing, since that value is already a string. `System.DateTime.Today.Date` is also redundant, because `Today` already has a zero time part. The local `sFile1` suggests a sibling that does not exist. I'll drop the conversions and the extra `.Date` and rename the local to `sFile`.

This is a readability cleanup only. I'm deliberately not touching the culture-dependent date format or the hard-coded backslashes, because the comment documents that behaviour and changing it would move where logs land. The thing a test should pin down is unchanged output: the same path is returned for a given date and culture, and the folder and file are created on first access.